The swipe detection in SwipeGesture uses local variable names that don't match what they hold. The angle variable is called "verticalAngle", but it is a full 0–360 degree angle measured from the x axis, not a vertical one. The snapped axis vector is called "direction2", which says nothing about its purpose. Rename both to accurate, descriptive names so the swipe logic is easier to read and maintain. Detection behaviour should stay exactly the same.

In this part of SwipeGesture, direction is taken from fingerTouchPos minus fingerLastPos. An angle is then computed with Mathf.Atan2 and converted to degrees. If it is below zero, 360 is added. If it is above 360, 360 is subtracted. That angle is measured from the positive x axis, so the name verticalAngle is misleading. The existing comment already says the result doesn't depend on it. Next, the dominant axis is chosen. If the absolute x is strictly greater than the absolute y, the vector is Vector2.right scaled by the sign of x. Otherwise it is Vector2.up scaled by the sign of y, so ties go vertical. That vector then drives which of OnSwipe and the RIGHT, LEFT, UP or DOWN return values fire. Its name, direction2, hides that role.

I am only renaming: verticalAngle becomes angle, and direction2 becomes axisDirection. Every comparison and branch stays as it is. I'm not removing the unused angle calculation here. That would change more than a readability pass should, and it deserves a separate look. Both names are locals, so nothing outside this method needs updating. A test should confirm unchanged behaviour: a mostly-horizontal step yields RIGHT or LEFT by sign, and an equal-magnitude step still resolves vertically.